The scene setup code has two copies of the same wave-template recipe. The sonar scene builds its "Wave" template inline with radius 2 and a trigger collider. The bat pulse's three waves go through a helper that hardcodes radius 0.5 and a non-trigger collider. Both set timeDeath to 0.5. I want one shared way to build these wave templates, with no change to any wave's behaviour.

Right now the sonar scene calls Engine.Template on a Body named "Wave" with radius 2 and trigger true, then adds a WaveBehaviour with timeDeath 0.5. PulseWave does the same steps, but radius 0.5 and trigger false are fixed inside it. So the only difference between the two is the body's radius and trigger flag, and that is why the inline copy exists at all. If someone later changes how waves are made, for example the lifetime or extra components, they have to edit two places and can easily miss one.

I'll generalise PulseWave into Wave(name, radius, trigger) and call it from both places. The sonar wave passes ("Wave", 2, true) and the three pulse waves pass 0.5 and false. The other option is a second fixed helper for the sonar case. That keeps the duplication, so parameters are the smaller and clearer fix. timeDeath stays 0.5 inside the helper because every caller uses that value. The sprite argument stays "Wave" for all of them, while the object name varies ("Wave", "WaveUp", "WaveDown"). A test should check that the sonar template still has radius 2 and a trigger collider, that the pulse templates still have radius 0.5 and no trigger, and that every one has a WaveBehaviour with timeDeath 0.5.